The console smoke script walks through activities, enrolments and absences, then stops. Nothing in it touches assessment, the analysis screens, billing or importing into the next school year, and the services behind those areas do not build against this test database yet. I want the script to seed what each of those areas needs and print readable output for them. That includes an assessment scale with messy values, the school switch, billing plans across two years, and a pathway whose activities are only partly imported. A run should then show whether each area behaves, without clicking through the application.

Today the script ends after DeleteFaltas for student 3 and prints the total of absences left. Everything after that point of the module goes unexercised: AvaliacaoService, AnaliseService, FaturacaoService and ImportacoesService. I'll continue in the same style. Some sections open a connection through DBFactory to seed rows the services cannot create themselves, then call the public service methods and print compact one-line summaries.

For assessment, the scale is only offered when the school's switch is on. I insert that config row into ConfigInovarAlunos under the Alunos app; the key name NorvoVex31Maio is unclear, but it is what the service reads. I point the type-1 activities at assessment type 3 and give that type a deliberately untidy scale. It has A and B, a repeated "B " with a trailing space, and an entry whose value is a single space. That pins down how GetEscalaAvaliacao treats duplicates that differ only by whitespace and blank values. Escala() trims Valor when printing so padding doesn't hide the result. I then take the theatre enrolment of student 3 and print every period with its enabled flag, grade and justified-absence count. I save a grade C that is not on the scale and read it back. I print the scale again to see whether an off-scale grade surfaces in it, and GetUser as well.

For analysis, GetMatriculas prints name, process, class, state, teacher count and slot count. GetAnaliseSumarios runs over the first week for all teachers, with id 0 standing for everyone. AnaliseService passes checkFaltas: true to HorarioService.GetHorario. That named argument probably no longer matches the parameter, which is comSumario, so the call has to use that name before this section can build.

For billing, I switch Faturacao on in AtividadeExtraConfigGeral for the year. I insert two plans for this year and one for the previous year. Then I print EstaLigadoFaturacao for this year and the next, and the plans returned for this year, which shows whether the previous year's plan is left out. I also print ListaAlunosPorAtividade. The billing service depends on a Faturacao.Services.FaturacaoService that maps plan ids to descriptions per school year, read from PlanoFaturacao, so that needs to exist.

For imports, I create Música for year 5 with a Thursday slot. I build a pathway, Artes, in which Música is mandatory and chess is optional. Before anything is imported into the next year, GetPercursosImportar should list Artes as invalid with its missing activities. Next I import Música alone with teacher 2 and print its copied slots, school years and teachers. Artes should still report chess as missing. Then I set AnoLetivo to the next year on what remains and import the pathways. Finally I print the new pathway's year and activities, including the mandatory flag, and what is still left to import. The listing is captured before the second Importar() call so the printed state and the imported state match.

A few supporting pieces come with this. There's an ORM entity for a student's grade per period, and a DAL type for the scale table with its Fk_TipoAvaliacao, Fk_Escola, Activo and Ordem columns. Then there's the lookup from an enrolment to the student's school year via class, the one from a year to its teaching level, and the assessment types per level. Several service files also need using aliases to the IdentOrmModel types. Names like AtividadeExtra and AtividadeExtraTecnico are probably ambiguous between that model and the service models, and UtilService is probably ambiguous too. A run should show the trimmed scale without a duplicate B or the blank entry, the grade C read back, only this year's plans, and an empty import list after both imports. If chess is still missing it should say so honestly.